The video device interface has no way to deal with variable refresh rate. Callers cannot tell whether a device's EDID offers a VRR switch, read its current VRR mode, or change it. Settings that change several camera properties at once also fire a change event for every single write. This needs to be exposed so the device preferences can show and control VRR, and so batched property writes trigger one settled update.

The interface already exposes the EDID mode through GetEDIDModeAsync and a setter. VRR is a separate EDID setting, and nothing on the interface reaches it. The implementing model already wraps native calls in ExecuteOnDeviceAsync, and the device support layer appears to offer RequiresVRRSwitch, GetEDIDVRRMode and SetEDIDVRRMode. So the natural shape mirrors the EDID mode pair: RequiresVRRSwitchAsync, which returns false when there is no handle, plus a getter and a setter. The setter returns false when the device refuses the mode, the same way SetEDIDModeAsync reports success. I am keeping the existence check separate so the UI can hide the control when the device has no VRR switch, rather than reading a mode that means nothing.

For the camera properties, I want a disposable scope that holds back change events rather than a suspend/resume pair, so a using block always releases it, even on an exception. Every implementer and test fake of the interface needs these four members. The model's deferral logic still needs a look. Tests should cover a missing handle returning false, a refused set returning false, and events being held back until the last handle is disposed.